This UI part still imports Photon and other networking/option namespaces it does not need, which probably ties the screen code to those libraries. Registering a single dynamic prefab also forces callers to pass a name suffix, even an empty one. The UI code should build without those imports, and the suffix should be optional.

This part of CUI has using directives for Game_Function.Option, ExitGames.Client.Photon.LoadBalancing, NetworkLibrary.Photon and NetworkLibrary.Packet. As far as I can tell, nothing here needs them, so I drop them and keep System, ChatServer and Table. I still need to confirm with a build that no identifier in this file depended on them. The other CUI parts are being reorganised at the same time: e_Review moves to another partial, and the name-keyed registry helpers are gathered together. So this is a good moment to cut unused dependencies.

AddDynamicUI appends strIndex to every child name. That lets the guild popups register copies under suffixes like "_guild" and "_guildinfo". Screens that add only one copy have to pass an empty string. I could add a two-argument overload, but a default of "" is smaller and keeps one method body. With the empty default, names stay unchanged, and I avoid any null concatenation. A test should pin down two things: without an index the child names stay exactly as they are, and with an index each name gets the suffix.